The updater can deadlock when a host calls RootXmlProcess while a download callback in DownloadedQueueProcess is running. The callback holds the main lock and then wants the program-ready lock, while RootXmlProcess takes the locks in the opposite order. Both locks need to be taken in one consistent order so that neither call can block the other forever. We also need a regression test that reproduces this interleaving.

RootXmlProcess enters m_oProgramReady, then m_oResourceReady, and only then m_oLock. A download callback in DownloadedQueueProcess holds m_oLock and then takes m_oProgramReady. If the host thread gets m_oProgramReady first and then waits on m_oLock while the callback is holding it, each thread waits on the other. I'll move Monitor.Enter(m_oLock) to the top of RootXmlProcess so both paths acquire m_oLock before m_oProgramReady. I prefer this over reordering the callback, because the callback's order is the one other code probably already relies on. The release order still needs a look to check it mirrors the new acquisition order.

To test it, the test thread holds m_oLock, starts a thread that calls RootXmlProcess, and waits until that thread is blocked. It then asserts that m_oProgramReady can still be taken with a 5000 ms TryEnter, and that the host thread finishes within 30000 ms once the lock is released. The test needs the exact root XML bytes the fake server serves, so ServerRootXml should return the string it builds instead of returning nothing.